The copy-report list reads the application folder twice, once to find the .txt reports and again to fill the label, and the label is set only after the listing succeeds. The label should show the folder being searched before the search runs, and the folder should be read once.

Right now ChargerLogs calls AppPath() to get the files for Directory.GetFiles, sorts and reverses them, and only then calls AppPath() again for LabelLog.Text. If GetFiles throws, for example because the folder cannot be read, the label keeps its old text, so nothing shows which folder was searched. Computing the path twice also leaves room for the two values to differ.

I'll assign AppPath() to LabelLog.Text first and pass LabelLog.Text to GetFiles. That gives one source for both the label and the search, and the label is set before the call that can fail. A local variable would also work, but the label already holds the value and the method is short. Sorting, reversing and filling ListBoxLogs stay as they are. This fits the small cleanups elsewhere, such as saveLog now using GetListBuffer. A check should confirm that the label shows the folder even when listing fails, and that the newest report still comes first.